After a filter is applied to the trade book (and likewise the order book), the totals in the counter do not always match the rows the grid shows. The totals need to reflect the rows that are actually displayed once the grid has absorbed the change. Users rely on those numbers.

Right now DtTradeBook_ListChanged calls AssignCounter synchronously from the DefaultView's ListChanged event. The comment in TradeBook_Load says the handler is subscribed after the grid, so it runs after the grid's own handler. That ordering is the only thing keeping the totals in step, and it is fragile. Event order depends on who subscribes first, and the grid may still be partway through processing the change when our handler runs, so AssignCounter can read a stale view.

Rather than rely on subscription order, I post AssignCounter with BeginInvoke wrapped in a MethodInvoker. It then runs on the UI thread after the current event dispatch completes, once the grid has taken the change. The comment about subscribing after the grid no longer holds, so I reword it to say only that the totals follow the rows a new filter shows. The order book handler DtOrderBook_ListChanged has the same pattern and gets the same treatment.

A few edge cases remain. A burst of ListChanged events will now queue several AssignCounter calls, which should be harmless but is worth checking for cost. BeginInvoke also needs the form's handle to exist when it fires, so I should probably look at whether ListChanged can arrive before the handle exists or after the form is disposed.

A test should set a RowFilter and then confirm the counter matches the grid's visible row count after pending messages are pumped.